Nothing in the tests checks that a registered player's cloud save moves between devices. Nobody verifies that a save is pushed after play, that logging in on a second device pulls it and restarts the game with it, or that an older device coming back raises the conflicting-savegame alert. The player's choice to keep the remote save is also untested. I want an end-to-end test of that whole round trip, because this is the path where players can lose progress. The harness also needs a way to go back to an earlier device and its saved data.

The account test already registers "alice" and logs out and back in. It does this by driving the UI directly. It shows ALDEFENRegisterAlert, fills usernameField and passwordField, ticks toggleTermsOfService, calls OnInputChanged and OnRegisterClicked, then runs a frame. Logging back in is a Login call, then OnContinueClicked on ALDEFENLoggedInAlert, a frame, and OnlineGame.Restart. The new scenario needs both sequences again, once per device. So I pull them into Register and LoginAndContinue helpers rather than copy the steps. The existing test then calls them too, so the two tests cannot drift apart. I also add a small Player property over RootController.Instance.Player, because coin checks appear all through the new test.

The missing piece is in the harness, not in this file. OnlineGame.NewDevice gives me a fresh device, but nothing lets me return to a device I left. The data location comes from the MELROREN_DATA_PATH environment variable. So I expose it as a read-only DataFolder, and I add a Resume that takes a folder. Resume resets GS and EngineHost, points the variable back at that folder, and loads every StorageLifecycle from disk. This models the app ending on one device and starting again on another, whose saves are already on disk. The alternative is keeping two live games in memory, which the singleton RootController and GS setup probably cannot support. Resume also drops the current device's GameSparks session, so the test must never touch device B again after switching.

The test flow is as follows. On device A, I register "bob", add 1000 coins, and run Frames(12, 1f), probably enough simulated time for the cloud save routine to notice the change and push. I record the coins and call SaveAll, so A's local state is flushed to disk before I leave it. Then I keep the data folder. On device B I log in with LoginAndContinue, which should pull the cloud save and restart. B's coins must equal A's. B then adds 50 and runs the same frames so its newer save reaches the cloud.

Next I resume A. After Start, A's local coins must still equal the old value. That proves the local save came back from disk and was not silently replaced. Then I call EngineHost.ApplicationPause(false) to simulate the app coming back to the foreground and run frames again. At that point A's save is behind the cloud's, and the generic alert should carry the message key "found_conflicting_savegame". I click the first button under "Buttons", which I expect to be the keep-remote choice. After a frame and a restart, the coins must be A's value plus 50.

There are edge cases to watch. If SaveAll were skipped, resuming A could load nothing and the conflict would never appear. I also need to check that Resume reloads every lifecycle, not just the one holding the player save. The button index ties the test to the alert's button order. If that order changes, this test should fail loudly rather than pick the wrong save.

The test should pin down four things: the push after play, the pull on login to a second device, the local save surviving a device switch, and the conflict alert plus keep-remote leading to the remote coin count.